Browsing a .NET assembly's members fails today: asking for a member's display string throws a not-implemented error ("issue 13"). Each member should show its name, or its full signature with parameters when decorated, so users can pick methods, constructors and indexers from the browser.

At present, stringForAssemblyMember in Module1 just throws NotImplementedException. The reflection side, AssemblyReflector, is getting QueryMemberTypeString, which resolves the member handle and builds either the bare name or a signature: "Add(Int32 a, Int32 b)" for a method, or brackets for an indexer. So the native-facing function only needs to fetch the reflector through g_vee2NetWrapper, pass pAssemblyBI->pMemberInfo as an IntPtr, and map bDecorated to BK_SIGNATURE or BK_NAME. I want the signature-building logic in one managed place, not duplicated here. Callers read the result as a native char buffer, so I return a copy from MarshalAndCopyStringToAnsi. The summary notes that the caller owns that copy and must free it.

pAssemblyTypeInfo goes unused, because the member handle alone identifies the member. A test should check that a method's decorated label includes typed parameters and that a constructor is labelled with its type's name.